The crypto and equity order-entry components repeat the same logic. Each one binds the linked accounts and the current account's routes, builds Buy and Sell commands that send a copy of the entry with the chosen side, remembers the ids of the orders it sends, shows the service's error message for its own orders that are refused, and disposes its subscriptions. Every fix currently has to be made twice, and the two copies already differ in small ways. The widgets should keep behaving as they do now, but this shared order-entry behaviour should live in one place so both markets get it from a single definition.

Right now CryptoOrderExecutionComponent is a ReactiveObject that holds its own state: a _sentOrderIds set, the _accounts and _routes read-only collections, and a CompositeDisposable. Its constructor sets Entry from CryptoOrderEntryModel.Default. It binds accountService.LinkedAccounts (mapped to AccountName) and routesManager.CurrentAccountAvailableRoutes on RxApp.MainThreadScheduler. It fills an empty AccountName when CurrentAccountChanged fires, and it shows a notification with MessageCaptionError for any OnOrderError whose ClientOrderId is in _sentOrderIds. BuyCommand and SellCommand call SendOrder(CopyEntry(Entry, side)). SendOrder subscribes to OnNewOrder only for the duration of the synchronous SendOrder call, so it can record the ids that call produces. The equity component does the same work with its own service types.

The only real differences between the two markets are the entry type, the side enum, the service that sends, the source of new-order ids and errors, and the account and route sources. Everything else is identical. So I'm moving that shared code into an abstract OrderExecutionComponentBase<TEntry, TSide>. It receives the default entry, a copyEntry function, the buy and sell side values, a sendOrder action, an IObservable<string> of new order ids, an IObservable of (ClientOrderId, Message) errors, the accounts changeset, the routes IObservableList and the notification service. The subclass projects its service's events into these neutral shapes, for example with OnNewOrder.Select(n => n.ClientOrderId) and OnOrderError.Select into the tuple. That way the base never has to know the crypto or equity service types. An interface shared by both services would also work, but it means touching the services, whereas delegates and observables fit what each service already exposes.

Anything that stays specific to one market remains in the subclass. For crypto that means setting Entry.AccountName from accountService.CurrentAccount, the CurrentAccountChanged subscription, OrderTypes, TimesInForce, CopyEntry and the symbol/exchange handling. The base exposes Subscriptions as a protected CompositeDisposable, so the crypto CurrentAccountChanged subscription is added to it and gets disposed together with everything else. Dispose moves into the base. The class keeps its Export and NonShared attributes and still implements IOrderBookOrderExecutionComponent. The members that interface needs (Entry, Accounts, Routes, the commands) now come from the base, and I still need to check that the interface expects nothing else. The using directives that are no longer needed go away.

On ordering: the base constructor runs before the subclass body. Entry therefore already exists when the subclass sets AccountName, and all the bindings are live by then. CopyEntry has to be static, because the subclass passes it to the base constructor before the instance exists; it already is static here. The routes binding in the base calls a virtual OnRoutesChanged. The crypto subclass probably doesn't override it, but I should confirm that the equity subclass's use of it behaves the same as before. Another thing to verify is that the base's SendOrder still records ids by subscribing to newOrderIds around the _sendOrder call. If it subscribed permanently instead, it would also pick up orders sent by other widgets, and their errors would start appearing here.

Other code needs attention as well. Anything that called the crypto component's public SendOrder(CryptoOrderEntryModel) must resolve to the base's version now, and I need to check whether it is still public. XAML bindings to Accounts, Routes, BuyCommand, SellCommand and Entry should keep working, because the names are unchanged. The equity component is being moved onto the same base in this same piece of work.

For tests: Buy sends a copy of the entry with the Buy side, and Sell sends one with the Sell side. An error for an id this component sent produces exactly one notification with the service's message. An error for an id it did not send produces none. After Dispose, errors and account changes have no effect. An empty AccountName gets filled when the current account changes, and a non-empty one is left alone.